In the location 7 candy-vase mini-game (MG01) and the ice-cream machine breaks mini-game (MG04), the buttons stay clickable for about two seconds after a win or skip. Clicking during that wait can trigger a second win or, in MG04, bring the target back. After completion, further clicks should do nothing.

Today the win and skip paths in Loc07MG01 and Loc07MG04 play the sound, update the done or skip count, set the done status in Loc07MGManager and start the Wait coroutine. The panel closes only when Wait ends. During that wait the candy slots and breaks still accept clicks. In MG01, clicking the emptied slot can run the win logic a second time. In MG04, clicking a break twice toggles it and can undo the solved state.

I'll add a private BlockButtons helper to each class. It sets interactable to false on the Button of every entry in candies or breaks, and I'll call it on both the win path and the skip path, before the coroutine starts. Adding a "done" guard to each click handler would also work. Disabling the Buttons is simpler, covers every handler at once, and gives the player a visible cue that the game is over.

The tests should click the emptied pink slot after the MG01 win, and click Break(0) twice after the MG04 win. They should then confirm there is still exactly one win, that the panel closes, and that the achievement, cover and quest state are as expected.